Several local variables and fields in the mission conditions carry misleading or misspelled names. There is a `tmp` flag, a `starTime` field that means start time, and a `sameType` value that is really the event's world. Readers have to work out what each one holds. Please rename them to say what they mean, and leave mission behaviour exactly as it is.

In the zone-leaving condition, the else branch saves `inside` into a variable called `tmp`, clears `inside`, and returns the saved value. It reports whether we were inside just before leaving, so `wasInside` says that directly. The timed-stay condition stores its entry time in `starTime`, which is a typo for `startTime`. That field is assigned on entry and in `Reset`, and it is read twice in the evaluation: once before the branch, so that leaving still measures from entry, and again inside. In the world condition, `sameType` holds the world number read from the event data and is compared with our `world` field, so `eventWorld` fits.

These are pure renames of private fields and locals, so nothing outside these classes should reference them. I still want a project-wide search for `starTime` before I'm sure. I'm renaming rather than restructuring. For example, the duplicated `time` computation in the stay condition stays exactly as it is, so behaviour cannot drift. The same cleanup applies to the misnamed locals in the achievement checks, the tutorial hand and the title-width code, and to the name of the analytics bucketing helper. No new tests are needed beyond the existing mission checks still compiling and passing unchanged.